Fill-area code compares `filltype` against bare integers: 0 for no fill, 1 for color fill, 2 for hatch pattern, 3 for linear gradient, and 4 for the weather fill area. The drawing switch, the interactive-ID lookup and the MICAPS save path all do this, and sibling files repeat the same numbers. Anyone reading or changing this logic has to remember what each number means, and a renumbering or typo would go unnoticed. These checks should name the fill style they mean, consistently across the project, with no change in behavior or file output.

Right now the polygon drawing routine switches on `lfa.filltype` with cases 1 through 4. Case 1 is a solid fill with `forecolor`. Case 2 is a hatched fill with `hstyle`, `forecolor` and `backcolor`. Case 3 is a gradient using `angle`. Case 4 fills with `forecolor` and then works through an array of weather hatch patterns. After the switch, the frame is drawn if `IsDrawFrame` is set, if `filltype == 0`, or if `mark` is true. The interactive-ID lookup returns `1 << qxfillpattern` when `filltype == 4`. The save routine writes the seven-field fill line only when `filltype != 4`. The meaning of each number is not named at any of these comparisons.

A `FillAreaStyle` enumeration already exists to name these styles. It has `No_Fill`, `Color_Fill`, `Hatch_Pattern`, `ColorLinearGradualChange` and `weatherFillArea`. The property-grid code already indexes `strFillAreaStyleName` with position 4 for the weather style. So I plan to replace each literal with a cast of the matching enum member.

I considered changing `filltype` itself to the enum type, which would remove the casts. I'm not doing that. The field is an `int` that is serialized, and other files assign to it and read it as an integer, so retyping it would spread well beyond a readability cleanup. Casting at each comparison keeps the stored value and the written text identical. That only holds if the enum's underlying values really are 0 to 4, and I need to confirm that in its declaration, since the whole change depends on it. The same reasoning covers the `qxfillpattern` literals 0 to 5 elsewhere, which map to `QXFillType` members from `RainArea` through `sandstormArea`.

Other files need the same treatment. These include the weather-region counting and saving loops, the ID-to-pattern mapping, and the property setter. The same applies to the 1102 code that should be `C_Interactive.ID_MICAPS_SHUANGSHIXIAN`.

A test should check that the change makes no behavioral difference. Saving a weather fill area and a color fill area should produce output identical to before. The ID lookup for each weather pattern should still return 1, 2, 4, 8, 16 or 32. A fill type of no fill should still draw its frame.